Two problems need fixing. The rate-the-game popup is suppressed in the wrong case: players who have not rated the requested version yet get no popup, while those who already rated it may still see it. Separately, the quality settings code should read its saved-preference keys from the same shared key holder the rest of the game uses.

In RateGamePopup, the early return fires when CompareVersions(lastRatedVersion, requestRateVersion) is below zero and the major version matches Application.version. That bails out exactly when the player's last rating is older than the version we want a rating for, which is backwards. The guard should return when the last rated version is at or beyond the requested one. So I flip the comparison to >= 0 and keep the major-version clause as it is. The equal case matters: a player who rated exactly requestRateVersion must not be asked again, which is why it is >= and not >. A test should cover older, equal and newer last-rated versions under the same major version.

QualitySettingsManager reads QUALITY_LEVEL, LOW_FPS and FRAME_RATE_CHECKED through PlayerPrefsKeys. That is probably a separate, near-duplicate holder that is going away. I add those three keys to PlayerPrefKeys and point every use there. I keep the string values identical to the key names so saved settings stay readable. I still need to check for any remaining PlayerPrefsKeys references.